After a crew is reinforced with other crews used as material, the warehouse crew list goes back to showing entries for the consumed crews, even though they no longer exist in the player's data. The list should contain only the crews that remain, so that it matches what the player actually owns.

WarehouseParts builds the warehouse prefabs, including charItem, GrowthItem and charEmptyItem. Each gets its item component and a UIDragScrollView, but the serialized itemType field on the component is never set, so all three prefabs probably carry its default value. The list code probably relies on itemType to tell crew entries, growth entries and empty slots apart when it refreshes or recycles entries. If every prefab reports the same type, the refresh after reinforcement can't find and drop the entries for consumed crews, and stale items stay in the list. I set itemType on each prefab's component right after it is created: ItemType.Char for WarehouseCharItem, ItemType.Growth for WarehouseGrowthItem and ItemType.Empty for WarehouseEmptyItem. Doing it where the prefab is built means every instance cloned from it has the correct type, so I don't need per-instance fixes in the list code. The other prefabs in this block stay as they are.

The test opens the crews tab and reinforces crew 203 with crews 204 and 205, then closes the result popup and goes back. At the end it checks two things: 204 and 205 are gone from the game data, and the WarehouseCharItem uids in the crew list match the remaining crews exactly.